When I change the log level with the set button, the form only compares my choice against the level it read when it loaded. After one successful change, that baseline stays stale. Picking the original level again is then ignored, and picking the new level again writes it a second time. The form should compare against the level last applied.

Right now btnSetLogLevel_Click compares cmbLogLevel.Text against _formerLogLevel. It calls SetLoggerLevel only when the two differ. An empty or whitespace message from SetLoggerLevel means success and shows the restart notice. The comment says plainly that _formerLogLevel holds the level read at load and is never updated after a write. So once the level has been changed, reselecting the original level matches the stale value and silently does nothing. Clicking again with the new level rewrites it and repeats the notice.

The fix is to assign cmbLogLevel.Text to _formerLogLevel inside the success branch only. A failed write then leaves the old baseline, and the user can retry. I'm not re-reading the level from storage after the write because the value just written is already known. I'll update the comment to match. A test should cover changing A→B and then B→A: both calls should write. It should also check that a failed write does not update _formerLogLevel.